In the camera Tracker, the lead-ahead creep ignores the speed passed in for each axis and always uses the component's own _speed. So axes that should creep at different rates move at the same rate, and a caller cannot tune the lead per axis.

TrackAhead already takes a speed parameter alongside the per-axis state and local position. Inside the FORWARD and BACKWARD branches, though, the creep is computed from the field _speed times delta. The parameter is never read, so whatever a caller passes for an axis has no effect. The doc comment even says "creeping at _speed", which hides the mismatch. The fix is to use the parameter in both branches and correct the comment to say speed. I'm not going to drop the parameter and keep the field, because the signature clearly means speed to be set per call.

The thresholds, including reusing HalfWidth for Z, stay as they are. So do the clamps that stop FORWARD from moving backward and BACKWARD from moving forward. The callers still need a look: if they already pass _speed, nothing changes. If they pass different values per axis, those values now take effect. A test should give two distinct speeds and check that the creep per step is speed times delta on each side.